In the Obstacles spawner, the private field that holds the player's PlayerMovements component is misspelled as "playermovementsscript", with a doubled "s". Please fix the spelling so the name reads cleanly and is easy to search for. Spawning behaviour must not change.

Right now Start finds the object named "Player", takes its PlayerMovements component and stores it in a private field called playermovementsscript. MoveObstacle reads that field's GameOver flag before it instantiates a new obstacle at SpawnPos. The doubled "s" is only a typo, but it makes the field awkward to find and reads like a mistake. I'm renaming it to playermovementscript, its singular form, and keeping the all-lowercase style the field already uses instead of switching to camelCase. That keeps the change small. The field is private, so its only uses are the declaration, the assignment in Start and the GameOver check in MoveObstacle, and all three change together.

I leave MoveObstacle alone. InvokeRepeating looks that method up by its string name, and renaming it would quietly stop the spawning. Because the field is private and not serialized, no scene or prefab data should depend on its name. It still needs a quick compile check. Nothing observable should change: obstacles keep spawning at x = 23 after a 2-second delay, one every 2 seconds, and they stop once GameOver is true.